Several comments in the main window view model have drifted from the code and point readers at things they cannot follow. They cite internal decision records by number, name wire-level types and files from the daemon side, describe the move destinations as coming from a routing call that no longer supplies them, and quote UI labels that have since been renamed. The bug-report error comment may also claim more than the try block covers. The comments should describe what the code does today in self-contained terms, so that maintainers are not misled when they change these areas.

This is a comment and tidiness pass with no intended behaviour change. In the bug-report section, the header and the note about keeping the saved path out of the log both cite an ADR section. I'll keep the rule itself: the destination path is user data, so it goes in the `ShowInfo` notification and never in the `bug_report_exported` log event. I'll drop the reference. The catch comment says failures from "building or saving" become the generic `BugReportFailedMsg`. It should name only what the try actually wraps, which I believe is just the save step now. I need to check that before narrowing the wording to "saving".

The multi-select note names `DownloadListItemView` and `ipc.rs` to show that selection never reaches the IPC snapshot. The point still holds without those names: selection is UI-only, and bulk actions fan out per-download commands so the daemon stays authoritative. The move section is the comment most likely to mislead. It says destinations come from `GetRouting(includeMover:true)` and contrasts them with an autosave format list. The list is really the daemon's allowed folders, so the comment should point at the call that fetches them, which I expect is `ListAllowedFoldersAsync`. I still need to confirm that name against the client. I'll keep the note that there is no PDM-UI path validation or listing scan, and I'll shorten "Move queue" to "Move".

The other partial-class files get the same cleanup. Doc comments quoting old labels ("Offline", "Set up PDM", "Skip for now", "Finish setup") should match the current strings, or avoid quoting them. Fully qualified `Pdm.UI.Services.UiCulture` calls can use the short name, probably through an existing using. The pre-declared `report` local in the browser check can be inlined. Nothing here should change behaviour, so existing tests only need to stay green. No new test is called for, apart from a build check that the short `UiCulture` name resolves.